The RodzajModyfikacji enum is used under several names across the codebase for the same "unmodified" state: Brak in some places, Zwykly or Niezmodyfikowano in others. Deleted records also appear as Skasowano. This makes the import windows and presenters inconsistent and confusing to read, and it risks mismatches wherever code checks for an unmodified record. I want every place that means "record unchanged" to use the single name BezZmian, including the explanatory comments, so the import screens keep matching existing people and savings accounts by name exactly as before.

In this import window, existing people and savings accounts are found by a case-insensitive name match, using String.Compare with ignoreCase true, and only among records whose RodzajModyfikacji is Brak. When the grid lookups for replacement people are built, existing people with that same state are appended after the used ones, and each is added only once thanks to the Contains check. The state name itself is the problem. The unmodified value goes by Brak here, by Zwykly and Niezmodyfikowano in other import windows, and the enum is settling on BezZmian. Once the enum member is renamed, these references must follow or the code will not compile.

I am renaming the references, not adding an alias. Keeping Brak as a second enum value with the same number would let the old names live on, and the reason for this work is to have one name. The behaviour here should not change. The FirstOrDefault conditions, the case-insensitive comparison and the de-duplicating loop all stay exactly as they are; only the enum member they compare against gets its new name. The comments that mention Brak also need updating, so that they describe the same member the code uses. Otherwise a reader goes looking for a value that no longer exists.

Other files need the same rename. That includes the sibling import windows, the data-access mapping that marks a freshly loaded record as unmodified, and the presenters that write the kind back to history rows. The deleted state is being renamed from Skasowano to Usunieto in the same sweep. A few presenter comments still say "Brak" and probably need a follow-up edit. A test should confirm that an imported person or savings account whose name matches an existing unmodified record, ignoring case, still resolves to that existing record. It should also confirm that a record already added by this import is never picked as the match.